The UI test classes each carry their own copy of the "search an extension of main number 100" steps and the code that reads TelMain's result list. The copies have drifted apart: some clear the search text and some do not, and one test skips the pump after clicking. Separately, when several answering-dialog helpers are alive at once, older ones can still react to modal forms. The tests should share one consistent search routine, and only the newest helper should respond.

At present DialogTests, MainEditTests, SearchTests and ReportTests each fill tbHauptnummer and tbKlappe and click cmdSuchen on their own, and all but ReportTests read lbPersonen on their own. Only MainEditTests clears tbSuchText. That means a leftover search term could quietly narrow the results in the other suites. ReportTests does not call Pump after the search, so cmdPrintDb may act before the list is settled. I will put a single SearchExtension(form, klappe) into the Ui module. It sets "100", sets the klappe, clears tbSuchText, clicks and pumps. Next to it goes a Results(form) that returns the list's item texts. Each test class then just delegates to these. SearchTests keeps its own richer Search because it takes a criterion and a term, so only its Results moves.

The Dialogs class starts an enabled 40 ms timer in every instance. Nothing shown here ever stops a discarded instance's timer, so an older instance can grab a modal form first, answer it and record the message in the wrong Messages list. Disposing every old instance correctly in every test is fragile. Instead I keep a shared s_Current that the constructor sets, and the tick returns early unless it is Me. The cost is that older timers still tick and do nothing. A test should check that when a second Dialogs is created, only it answers a message box and records it in its Messages. It should also check that the shared search yields the same results the suites expect today.